The project editor lets me define chunks, but there is no way to say which files belong to which chunk, and no way to control the order in which files are laid out in the image. The chunk tab and the file list's context menu need to let me switch files to a chunk, add a chunk to them, or remove one, and show each file's chunks. Assignments and a chosen file order must be saved with the project and survive a reload. Files I have not ordered should still be included.

Right now a ProjectEntry carries its name, directory flag, source path, compression flag, parent and children, and nothing about chunks. The Project holds chunk definitions, scenarios and the root tree, but a file can't reference a chunk, and the only file order is tree order. So the chunk UI has nothing to read or write. I'll give each entry a list of chunk ids, since a file can sit in several chunks and the menus need to tell "all selected files have it" from "only some do". The project file's entry elements will store those ids as a space-separated attribute and parse them back on load.

For layout I'll keep an ordered list of path strings on the Project rather than reordering Children. Reordering the tree would change what the directory view shows, and paths are what the project file can persist easily as a layout element. Two small helpers make this workable: Files() collects the non-directory entries at and below an entry in tree order, and GetPath() builds "/a/b" from the parent chain, giving "" for the root. LayoutFiles then walks LayoutOrder, matches each path against the tree's files, skips stale paths and duplicates, and appends every file not listed in tree order. That tolerates renamed or deleted files and means an empty order just yields tree order.

The chunk view and the context menus lean on Files() to treat a selected directory as all files below it. Tests should pin down that switching, adding and removing chunks through the menu gives the expected id lists, and that mixed selections show an indeterminate check state. They should also check that dragging a file between chunk lists assigns the chunk and saves.